When an employee record has no group, role, employment category or pay scale, the edit form does not show the "<None>" entry in those drop-downs. Instead the box can look set to some stale or arbitrary choice. Empty fields should plainly show "<None>", so users are not misled and do not save a wrong value back.

Right now the form loads each combo by assigning the row's column straight to SelectedValue for cboGroup, cboRole, cboCategory and cboPayScale. When the column is null, that value is DBNull.Value. No list item matches it, so the box does not land on the "<None>" entry. The summary comment I'm adding assumes those lists carry "<None>" as their first entry, and that probably still needs a look where the lists are built. A related list-building spot should use the "Description" column rather than "Value" for the display text, so the labels read correctly.

I'll add one small static helper, Select(ComboBox, object). It sets SelectedIndex to 0 when the value is DBNull.Value, and otherwise assigns SelectedValue as before. The four loads will call it. That beats adding a DBNull item to every data source, and it mirrors the existing Value(ComboBox) helper used when saving. A test should open a record with each of these fields null and check that index 0 is shown. It should also open a record with real IDs and check that the matching item is still selected.